The NS cost spec addition view is not wired to its presenter the way the sibling addition views (general, notification) are. The presenter should be built for a given addition spec with its view and mediator. It should then hand the view the actions it needs: reacting to a changed addition and saving text. That way the cost spec panel works like the others.

Right now NsCostSpecPresenter holds a readonly _mediator and has the private handlers AdditionChangedAsync and SaveTextAsync. Nothing gives it its view through the base constructor, and nothing passes those handlers to the view. NsNotificationPresenter and NsGeneralPresenter are moving to one shape. Their constructor takes the AdditionSpec, the view and their services, and calls base(view). Then View.WithCommand receives a command object built from the presenter's private methods. I'm giving the cost spec presenter the same constructor so the panels stay consistent and the view never reaches back into the presenter. The spec is accepted but not used here; it only picks the view variant, probably in NsCostSpecFactory. AdditionSpec lives in Domain.Enums, so that using is needed.

One trap is argument order. The notification command takes SaveTextAsync first, but the cost spec command should take AdditionChangedAsync first. I need to check the command's declaration before passing them. The factory and the container registration for this presenter probably need updating to pass the spec and view. A test should check that constructing the presenter calls WithCommand once on the view. It should also check that invoking the command's save and addition-changed delegates reaches the mediator.